Several UI tests open the two-region test CSV without meshing it, and each one repeats the same two steps: create a new form, then go through ファイル > 開く and enter the data path. The shared test module only offers a helper that opens and meshes in one go. Those tests should get an opened-but-unmeshed form from the shared module instead, so the open path lives in one place. The right-drag helper's inline node-picking loop also needs tidying.

Today Meshed creates a form with NewForm, clicks 開くToolStripMenuItem with Enter(Data("TwoRegions.csv")), then clicks メッシュ分割ToolStripMenuItem. Tests in RuleTests and JobTests need only the first half. They include the output round-trip, the numbered-mesh drawing test (which meshes through a different menu item), and the division-edit test. So they copy those two lines by hand. I'll split the open step into its own function, Opened, and have Meshed call it before clicking メッシュ分割, so meshed tests behave as before. A parameter on Meshed to skip meshing is the other route the code suggests, but a flag reads worse at the call sites than two plainly named helpers. Each caller then becomes a single call, and nothing else in those tests changes.

While I'm in the module, RightDrag walks i from 1 to CInt(Field(f, "np")), reads xx and yy through Field, and skips any node that fails pick before it widens the bounding box from xxg/yyg with zoom and offset. That filter is the node-selection logic, and I want it to come from the Nodes(f, pick) enumeration. I still need to confirm that Nodes uses the same 1-based range up to np and applies pick to the same xx/yy coordinates. If it doesn't, the drag rectangle shifts. The existing right-drag tests should still select exactly the same nodes, and the converted tests should pass unchanged.